The pinch branch of the input manager builds a "midpoint" vector that nothing ever reads. Its y component even subtracts the two touch positions instead of adding them. It clutters the zoom code and misleads readers. Remove it without changing how pinch, wheel or key zoom behave.

When both touches moved this frame, the branch builds `curMid` from the two touch positions, then builds `curDelta` and `prevDelta` for the pinch. Only the deltas carry the pinch. `curMid` looks like dead code, and I'll confirm nothing later in the branch reads it before I delete it. Its y component uses a difference, so it isn't a midpoint at all. I could fix the sign and keep it for zooming around the pinch centre, but that would be new behaviour nobody asked for. Deleting it is the honest fix and leaves the pinch-over-wheel-over-keys order untouched.

I'm doing the same tidy-up in a couple of other places. In `ZoomTo`, the one-use `ShipRef` local is folded into the expression that sets `tempTargetShip`. In `InputControl`, the `Component` variable and its cast back to `ZoomTo` are replaced by calling `ZoomOutFast` directly on `GetComponent<ZoomTo>()`. A check should show that two-finger pinch zoom behaves exactly as before.